Chests cannot be used. Tapping a placed chest does nothing useful, and the chest window is an empty shell with no grids and no close button. Players need to open a chest, move items between it and their package, close it to get the HUD back, and have the contents kept while the chest stands and dropped when it breaks.

Right now the scene builder creates the chest window as a bare, inactive `UIChest` child of `ui`. Nothing assigns its `uiChestPackage`, its `uiChestPlayerPackage` or its `imgClose`, so even if a chest opened it, there would be nothing to show or tap. I'm moving that construction into a dedicated builder that takes `ui` and `game.uiPlaying`. The builder makes both grids from one slot prefab, links each grid's `otherPackage` to the other, and wires the close button to hide the chest and show the HUD. It needs `uiPlaying`, so this line only works because `uiPlaying` is created earlier in the same scene setup. I should check that order.

`BlockChest` also needs `OnHit` to open the window on the package registered for its position. Its `OnBlockDestroy` must drop the contents and unregister the package. An empty slot has to stay tappable as a move target, so `Hide` disables the sprite rather than deactivating the button's object.

The tests should cover these cases. Moving a stack into the chest removes it from the package. The stack is still there after the chest is closed and reopened, and it moves back. Breaking the chest drops the items, clears the registry, and a new chest placed there opens empty. No exceptions should be logged.